When saving fails, whether the server call for a new ID fails or the final save is rejected, the form shows "访问服务器失败" or "保存失败" and returns. But the rows already appended to dt_Disp during that attempt stay behind. A later retry or save then carries stale or duplicate entries. A failed save should leave dt_Disp exactly as it was before the attempt.

In the save routine, dt_Disp gets rows appended while the loop walks the update table (upt) and requests IDs from the server. There are three early exits. The first is when the returned seqValue is blank. The second is when the request throws. The third is the final "保存失败" branch. Each shows a message, clears Istool, and returns, but none of them undoes what was appended to dt_Disp. The table is kept across calls, so the next attempt starts with leftover rows.

I'll record dt_Disp.Rows.Count just before the update loop. On each failure path I'll trim rows from that index until the count matches again. That removes only what this attempt appended. I'm not rebuilding or clearing the table, because rows that existed beforehand must survive. I'm also not using RejectChanges, because it would revert unrelated edits too.

The sibling forms have the same pattern and need the same fix. Their exits differ slightly, since some catch blocks never reset Istool, so each needs a look. A test should force the ID request to fail partway through several rows and then assert that the dt_Disp row count equals its count before the save.